When several visits for a patient share a dental service code, fetching visits by patient and date range loses that code on all but one of them. Each visit should come back with its own dental code row, so that per-visit dental data is complete and correct.

Right now GetDentalCodesByVisit selects from BMW.V_DENTAL for the requested visit IDs and groups only by SERVICE_CODE_CODE. The comment says this gives one row per service code across all the visits. So if visits 10 and 11 both carry the same service code, the grouping folds them into a single row with one VISIT value. The other visit then ends up with no VDental attached, probably because the rows are matched back to visits by VisitId. I could drop the GROUP BY altogether, but it was probably put there to remove duplicate rows within a visit. Grouping by VISIT and SERVICE_CODE_CODE keeps that deduplication and just scopes it to each visit. I'll update the comment to match.

The test loads the RPMS fixture for patient "1" from 2024-01-01 to End. It orders the visits by Id and asserts that visit "10" has exactly one dental row, "800", and visit "11" has exactly one, "801". That assumes the fixture gives both visits the same service code with separate row IDs, which I still need to check. Assert.Single also catches a duplicate appearing inside one visit.